The shared enums in ClsGlobal carry several duplicate alias members, several names that share one value. They make the code harder to read and invite drift. These aliases are being removed, so the retirement-insertion form (FrmInsertBazneshastegi) must stop using them and refer only to the canonical members. The form should keep working as it does today. For a current region strictly inside the Tehran municipal range, the personnel region is still derived from the region code. The war-veteran (Janbazan) extra-service debt records are still found and filtered by the same debt-type value.

The form uses alias names in two places. When it fills the municipal region for a person, it checks whether ClsGlobal._CurrentMantaghe lies strictly between ClsGlobal._Manategh._1100_MantagheHa and _1199_MantagheHa. It does this in two branches. In the branch with a stored RegionShahrdari_TbPrs value, it also requires that value to be 0. In that case the region comes from the current region code. In the other branch, a value outside the range clears the combo. The Janbazan debt handling uses ClsGlobal._TypeBedehiKosor.SanavatErfaghi_Janbazan twice. Once it sets In_Info._Type_Bedhi for the search over ClsTbHBedehiKosor_JanbazanView. Once it appends a Type_Bedhi condition to DV.RowFilter when the selected order type is _BedehiKosor_SanavatErfaghi_Janbazan.

The cleanup in ClsGlobal deletes _1100_MantagheHa and _1199_MantagheHa from _Manategh, and removes aliases from other enums too. After that, this file no longer compiles. The fix is to point each reference at the member that carries the real name. For the range bounds, that is _Tehran_Shahr_EdarehKol and _Tehran_Shahr_Bazneshastegi. For the debt type, it is Erfaghi_Janbazan_FarzandShahid. I still need to confirm in ClsGlobal that these canonical members hold the same numbers the aliases had: 1100 and 1199 for the bounds, and the old SanavatErfaghi_Janbazan value for the debt type. If they do not, the range test or the stored Type_Bedhi match changes without any warning. I also need to check whether SanavatErfaghi_Janbazan is itself being removed from _TypeBedehiKosor, or was already a plain alias.

I could keep the aliases, or replace them with literal numbers, as one Jensiat check elsewhere now compares against 0. Literals would lose the meaning of the range, and keeping aliases defeats the cleanup. Named canonical members keep the intent readable and let the compiler catch future renames. Only the enum references change. The comparison operators, the And chain and the IIf on RegionShahrdari_TbPrs stay as they are.

The bounds stay exclusive, as the comment above the check says. A current region equal to either bound must still fall outside the range. It then takes the non-derived path, so Substring(2, 2) is never applied to the head-office code itself. That comment still names the old alias identifiers, so it probably wants updating to the new names. The order-type constant _BedehiKosor_SanavatErfaghi_Janbazan in _AllTypeHokm keeps its name. Only the _TypeBedehiKosor value it maps to is renamed. Other forms that use the removed aliases need the same treatment, for example _Jensiat._Mard, _TypeHokm._None and _Selected_Hokm_For_Bedehi._First_Hokm. A project-wide search for each deleted member is the way to find them.

A test should check a few cases. A region code just above the lower bound and just below the upper bound takes the derived-region path. Codes exactly at either bound do not. A person with a non-zero stored region keeps that value. For the Janbazan type, the search and the row filter must return the same debt rows as before, for a person who has records of that type.